When the fractional part rounds up into a carry, the converted value comes out wrong: an input like "9.96" with one decimal should give 100 (10.0) but ends up far too low, near 9.1. The half-up rounding of the fraction must handle carries correctly so such readings report the right value.

Right now the rounding loop keeps running while Length(DEC) > 1. Each pass reads the last digit into P2 and, going by the comment, drops it and adds one to the rest when it is above 4. That works until a carry makes the string longer again. "96" becomes "10", which still has two digits, so the loop runs once more and probably cuts it to "1". The caller then gets 9*10+1 instead of 9*10+10. Another module with the same routine describes this same looping in its comment.

The fix is to decide the number of passes up front: one fewer than the starting length of DEC, counted down in a new ROUNDCOUNT short. A carry can then leave "10", which counts as ten tenths. I keep the digit logic unchanged, because only the stop condition is wrong. An empty or one-digit DEC gives a count of zero or less, so the loop is skipped, as before. The same routine exists in other gateway modules and needs the same edit there. Tests should check that "21.46" gives 215, "9.96" gives 100, and a one-digit fraction such as "21.4" passes through untouched.